Round-tripping objects through the chart serializer loses data. Nested field and property values come back with no name and the wrong item kind, so they cannot be matched to their members on load. When a class's properties are serialized after its fields, the field entries are thrown away. Types from assemblies outside the ones the runtime resolves by default cannot be rebuilt. Private instance fields are not restored. Serialize-then-deserialize should give back an equivalent object.

When a field or property is serialized, the code sets ItemType and ItemName on a fresh child, but then overwrites that child with the result of GetSerialized on the member's value. The returned node carries no member name and no Fields/Properties tag. Deserialization checks item.ItemType against ItemTypes.Fields and looks the member up by item.ItemName, so those nested entries are probably never applied. The fix is to set ItemType and ItemName again after GetSerialized returns, in both the field path and the property path. I reset them rather than pass them into GetSerialized because the same function also serializes plain values that have no member.

The property serializer also assigns a new elem.Childs array sized to the property count. That drops any field children already stored on the same element. I will resize the existing array, keeping the earlier entries, and start iCount at the old length so property children are written after them. Any code that relies on the old layout still needs a look.

On load, Type.GetType with only a type name fails for types outside mscorlib and the calling assembly. When that happens I will fall back to searching AppDomain.CurrentDomain.GetAssemblies(); if nothing matches, the method still returns null. Field lookup uses the public GetField first. If that finds nothing and the item was not skipped, I will try NonPublic | Instance, so private fields captured at save time are restored. Tests should round-trip an object with nested members, fields and properties together, a type from another loaded assembly, and a private field.